In the estimate list's row template, the local holding the ViewCell is called `result`, which says nothing about what it is. Other list views are getting descriptive local names too. Rename it so the template reads clearly. Behavior must not change.

The item template factory in EstimateListView builds a DataTemplate whose delegate creates a ViewCell and stores it in `result`. It then builds an EstimateListItemView named `itemView`, sets its bindings, and adds a ResizeListItemBehavior. At the end it assigns `itemView` to the cell's View and returns the cell. `result` is a generic name and hides the fact that this is the cell wrapping the row view. The neighbouring list views are being cleaned up the same way: `_view` becomes `itemView`, `tollbar` becomes `toolbar`, and numbered footer template and row names become descriptive ones. `cell` reads naturally next to `itemView`, so I'll use that.

The change is a local rename only. It touches the declaration, the View assignment and the return. Bindings, behaviors and template creation per row stay exactly as they are. No test beyond a successful build is needed. An existing list rendering test, if there is one, should still pass unchanged.